In the redirect resolver, the local that holds the position of "--edge-redirect" is called `native`. That name says nothing about what it holds. I'd like it renamed to say it is the index of the redirect marker, so the parsing is easier to follow. Behaviour must not change.

`Resolve` looks for "--edge-redirect" case-insensitively and stores the result in `native`. When that is zero or more, it keeps only the text after the marker, then trims it and strips the msedge.exe path. The name `native` hints at something about native launches, but the value is just a character index. Someone reading the Substring call has to work out what it means. I'm renaming it to `redirectIndex`. I'm not pulling the literal into a constant: the comment and the two uses read fine as they are, and this is meant to be a rename only. The same tidy-up probably suits a few other vague locals, such as `env` for the Edge object and `wvWork` for the WebView2-suspended flag.

Nothing else in the file should reference this local, because it is scoped to `Resolve`. The logic stays identical: the same `>= 0` check, the same offset of the marker length, and null input still becomes "". Existing tests for `Resolve` should pass unchanged. Those tests should cover three cases: a command line with the marker in mixed case, one without it, and a null input.